The death menu controller has accumulated small readability problems that make it harder to maintain. The private flag that tracks whether the loot-box countdown is on screen has a misspelled name with a stray capital. The paid-character offer picks a slot and converts it to a character with a bare offset number. Every place that builds the "FREE LOOT IN" countdown text ends in a doubled semicolon. The resume check compares a boolean to false. I want these tidied so the code reads cleanly and the slot-to-character link is explicit, with no change in behaviour.

Today the controller keeps a private bool, isShowingTImer, that is cleared when the menu resets, set in ShowLootBoxTimer, and read in OnEnable and OnApplicationPause to refresh offerRText with the time left on rewardTimer. The capital I in the middle looks like a typo and makes the field easy to mistype or miss in a search. I will rename it to the plain spelling at all four uses. It is private, so only this class should need updating. Unity serializes only public or attributed fields, so the rename should not affect any saved scene data.

The bigger smell is in the character offer loop. It picks a random index into characters and then casts indx + 35 to CharacterType, both to check IsCharacterUnlocked and to set activeChar. The comment says slot i maps to CharacterType i + 35, which hides why 35 matters. I will write it as CharacterType.MONEY + indx. C# allows adding an int to an enum value, and the result is still a CharacterType, so no cast is needed. This assumes MONEY is the enum member whose value is 35 and that it is the first of the paid characters the array is ordered against. I need to check the enum before relying on that, because if MONEY is not 35 this silently changes which characters get offered. I will update the comment to describe the mapping in the same terms. I prefer this to adding a local constant for the offset, because naming the first enum member ties the arithmetic to the enum itself.

The loop's exit condition stays as it was. It still relies on the earlier check that at least one of the five paid characters is locked. I am not touching that guard. The mapping stays valid only while characters.Length lines up with the consecutive enum members starting at MONEY.

The remaining edits are cosmetic. Four places build the countdown string and end with a doubled semicolon, an empty statement that does nothing. In OnApplicationPause, pauseStatus == false becomes !pauseStatus, which means the same thing. Neither changes what runs.

There is no new logic to test, so the useful checks are regression checks. Confirm that CharacterType.MONEY + i gives the same values as the old (CharacterType)(i + 35) for every slot in characters. Confirm that the loot-box timer text still refreshes when the menu is re-enabled and when the app resumes from pause while the timer is showing. Confirm that it does not refresh once the flag has been reset.